When a line variant lists the same sequence number twice, the timetable produces two stop times for that one position. line_variant_point keeps only the first point for a repeated sequence. Stop times should do the same, so each sequence yields exactly one stop time and matches the stored variant points.

Today EnumerateStopTimes orders a variant's points by Sequence and walks all of them. It keeps previousPointId and adds travel time and dwell from one point to the next. If two points share a sequence, both are emitted. That gives a duplicate stop-time position, and it probably also adds an extra travel step through the second point. line_variant_point keeps the first point per sequence. The fix is to keep the first point per sequence after ordering, which DistinctBy on Sequence does. This depends on OrderBy being stable, so the first point in the source order is the one kept, as with the stored variant points. I'd rather fix it here than drop duplicates when the feed is read. The raw feed stays as it is, and the rule matches what the table does.

EnumerateShapePoints in the feed needs the same treatment, and both doc comments should state the rule. The sample feed should repeat a sequence in V1a, with X1 at sequence 2. The import test should then confirm that the stop-time and shape-point counts do not grow from that repeat.